When a regular (non-bulk) terminal is killed or restarted in the middle of a run, it comes back at the login screen. The run in progress is lost, and so is anything queued but not yet sent to the server, such as a stop the driver just serviced. After a restart, the terminal should pick the run up where it was left and still send what was queued beforehand.

Today CreateMainForm always ends with DisplayForm("login"), so a restart throws the driver back to logging in. Nothing persists the session alongside the request queue, so a serviced stop that was queued but not sent is gone. My plan is that on startup, uiMain loads the saved queue with tQueue.LoadQueue. Then, if aSession.Restore succeeds and aSession.CanResume holds, it marks the session active, re-points the queue with SetQueue and goes through LoginSuccess as a normal login would. Otherwise it falls back to the login screen. For the saved state to be current, I hook tQueue.QueueChanged to save the session whenever the queue changes and a session is active. I save on queue change rather than on a timer or at logoff because a kill gives no warning, and the queue changing is the moment the data is worth keeping. QueueChanged may fire off the UI thread, so the handler marshals through fMain.BeginInvoke.

The test pins the user-visible result. It logs in, services job 10457 and stops the threads. Then it wipes the in-memory stops, the queue table and its dataset, and invokes Resume by reflection. After that, the form should be "jobs", the stop should read "C", and the server should eventually receive the job with Stat "C". The test sets the app type to Regular and restores Bulk in finally. Whether Bulk terminals are meant to behave differently probably needs a look in CanResume.